Test files each build the path to the saved PlayerPrefs.json from game.SaveDir by hand. Some also define their own private helpers for it, such as PrefsPath or Prefs. This duplication makes the save location fragile and the tests noisy. Tests should get the save file's path and its current text from the test game harness in one consistent way.

Right now each test does its own Path.Combine(game.SaveDir, "PlayerPrefs.json"). Some call File.ReadAllText on it directly, and some files wrap it in a static helper: PrefsPath in one, Prefs(game) in another. In this file, two purchase-related tests read the prefs that way before checking escaped keys such as _isBuy, _showCarIdx and CAR_BJD, and the plainly quoted OwnCars key. The file name is repeated everywhere, so moving or renaming the save would mean touching every test.

I'll add two read-only properties to the Game harness. SaveFile gives the path and Prefs gives the file text, read fresh on each access so edits made between runs are seen. Tests that edit the save still call File.WriteAllText, but on game.SaveFile. I'm keeping the write outside the harness because the edit logic differs per test. Here the two reads simply become game.Prefs. The assertions stay exactly as they are, so the suites should pass unchanged. The per-file helpers go away.